Comparing an OEMolBase reference to null with == or != throws a NullReferenceException when the left-hand side is null. Equality checks such as "mol == null" should just return true or false. Equals(object) should also recognise OEMolBase instances properly instead of relying on an exact runtime-type match.

Right now operator == calls left.Equals(right) directly, so a null left operand crashes instead of comparing. Operator != does the same thing with a negation, so it fails in the same way. I want == to treat two nulls as equal, treat one null and one non-null as unequal, and otherwise defer to Equals. I use object.ReferenceEquals for the null test, because writing left == null inside the operator would call the operator again and recurse. I then define != as !(left == right) so the two operators cannot drift apart.

In Equals(object), the check right.GetType() == typeof(OEMolBase) only succeeds for the exact base type. An "is OEMolBase" check is the more natural cast guard. The earlier GetType() comparison still requires both objects to have the same type. Tests should cover null == null, null == mol, mol == null, and != for each of those, plus two equal molecules.